The CodeAct gateway executor no longer builds against the reworked agent abstractions. It still uses the old ToolOperation member Inspect and the old AgentDecision and AgentActionProposal parameter names. It needs to compile again and to hand the gateway a decision that matches today's contract. Until then, CodeAct programs cannot call tools through the gateway.

Today the executor looks up the called tool in `tools`. If the name is unknown it falls back to `ToolOperation.Inspect`. It then builds an `AgentDecision` with named arguments `Beliefs`, `Plan`, `Uncertainty`, `RequestApproval` and `ApprovalReason`, and builds the proposal with `ProposalId:`. The enum now offers `Read`, `Write`, `Execute`, `Observe` and similar operations, and has no Inspect. The test fixtures build decisions as kind, beliefs, action, plan, confidence, novelty, risk, shouldEscalate and reason. So `Read` is the closest non-mutating fallback for an unknown tool. The named arguments should become `BeliefUpdates`, `RevisedPlan`, `Novelty`, `ShouldEscalate`, `EscalationReason` and `Id`.

I keep the values as they are: confidence 0.9, novelty 0.1, risk 0.1, no escalation. A mechanical rename is all the build needs. Whether 0.1 still means the same thing as "novelty" and not "uncertainty" probably deserves a look. Other callers of these constructors likely need the same renames. A test should confirm that an unregistered tool name reaches the gateway as a `Read` proposal.